When a user picks an office, administrative office, account or project from one of the lookup combos on the allocation (ripartisci) forms, the box afterwards shows the wrong text. It shows a type name such as System.Data.DataRowView instead of the readable name the list displays. The selected text should match what the dropdown shows. This needs fixing in every allocation form, because users rely on the visible text to check what they chose.

In each SelectionChangeCommitted handler I read SelectedValue into the module variable (C_SedeC, C_Conto, C_ProgettoRendiconto, C_SedeAmm). Then I set the combo's Text to SelectedItem.ToString. These combos are probably data-bound with DisplayMember and ValueMember set. If so, SelectedItem is a row object such as a DataRowView, and its ToString returns the type name, not the display column. Writing that into Text replaces the readable name with garbage. Some later handlers may read the Text or search by it, so this probably does more than just look wrong. In one file the call is wrapped in CStr, which changes nothing.

The fix is ComboBox.GetItemText(SelectedItem). It goes through the same DisplayMember and formatting path the list uses, so the text always matches what the user saw. I could index the row by column name instead, but that ties the code to each combo's schema and data source type, and GetItemText needs neither. The SelectedValue Is Nothing guards stay as they are, so SelectedItem should be set when GetItemText runs. The same pattern sits in several sibling forms (M_RipartisciCor, M_Ripartisci, M_Partitadoppia_RipartisciPatr and others), so I am changing them all together. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column and not the type name.